The tree list view helper breaks on realistic hierarchical data. A row without a value for a filtered column, a group whose children have no tool item, nested groups under a parent, or two leaf entries with the same order number each throw and stop the view from building. Binding a new Items list to a tree list view also does not seem to refresh it. I want the helper to handle these cases: skip what is missing, pick a sensible fallback, let the first duplicate win, and react when Items changes. Users should never hit a crash here.

Several code paths in this helper assume data is complete, and each assumption ends in an exception. When it collects distinct values for a column, it indexes each row dictionary with row[path]. A row without that key throws KeyNotFoundException. When it works out the tool library type from children, it calls First with a predicate that needs a non-null ToolItem. The comment next to it admits this throws if no child has one. The IsNew check calls x.ToolItem.IsNew() on every child, so a nested group with no ToolItem throws a null reference. In GetMaterialNumberToHyperlinkMap, leafItems goes through ToDictionary on OrderNumber, which throws on any duplicate order number. That is odd, because the merge step after it already groups by key and keeps the first value.

Each fix keeps the existing shape and makes the missing case harmless. For column values I use TryGetValue and add the value only when the key exists and is not already in the list. Rows that lack the column are left out of the value set rather than contributing a null. The recursion into row["Children"] stays the same. For the library type I use FirstOrDefault with a null-conditional on ToolLibraryType and fall back to ToolLibraryType.Unknown. The code that follows already treats Unknown as "no library", so this route needs no new state. For IsNew I add a null guard on ToolItem and update the comment to say children without a ToolItem are skipped.

For the hyperlink map I considered deduplicating leafItems before the ToDictionary. But the GroupBy and FirstOrDefault that follow already settle duplicates. Projecting leafItems straight to KeyValuePair entries lets that one step handle collisions both within a level and across levels, with the first entry winning. The comment needs to say this instead of warning about the throw. The order of Concat still puts the recursive child results first, so a child's link still wins over one at this level.

Separately, ItemsProperty is registered with a FrameworkPropertyMetadata whose only argument is a null default, so the attached property has no change callback. Setting or rebinding Items therefore cannot rebuild the view on its own. I register it with OnItemsChangedCallback instead. I still need to check that a method with that name and a matching PropertyChangedCallback signature exists in this class and does the population work. If it does not, it has to be written. The default value becomes unset, which for a reference type is null anyway.

Tests should cover the following. Column filter values from rows where some rows lack the column key. A parent whose children all have null ToolItem, expecting Unknown. An IsNew check over a mix of null and new ToolItems. A hyperlink map where two leaf items share an order number, expecting the first link. Finally, that assigning Items on a tree list view triggers the callback.